The getter that returns the Arabic weekday name for `MyDate` keeps its result in a local called `mathod`. The name is a misspelling and says nothing about what the variable holds, which misleads readers. Please give it a descriptive name without changing what the getter returns.

The property switches on `MyDate.GetValueOrDefault().DayOfWeek` and assigns the matching Arabic day name to a local, `mathod`, which starts as an empty string and is returned at the end. Every one of the seven `DayOfWeek` cases is handled, so the empty start value never comes back. The comment above the switch already says so, and I am leaving it alone. The only problem is the local's name: it looks like a typo of "method", and it hides the fact that the value is a day name. I am renaming it to `dayName` everywhere it appears in this getter.

I considered replacing the switch with a lookup array or a culture-based `DayOfWeek` format. That would be a real refactor, and it could change the spelling of the strings (for example "الاربعاء"), so I am not doing it here. The variable is local to the getter, so nothing else in the project refers to it. A simple test should check that each weekday still maps to the same string, and that a null `MyDate` still yields the name for the default date's weekday.